Creating a new database through ImportElement no longer works against the current database and parameter APIs. The new database should get the current schema version, a date range covering the whole calendar year, and the close-window prompt. These defaults belong in the general parameter slot, so every user inherits them.

Today the setup in ImportElement stamps params.DBVersion from Params.CurrentDBVersion. It writes the period start, period end and QuestWhenCloseWind into the slot keyed by ParamManager.LocalParamSymbol. The period start goes through a DateBeg property. The version now has to come from DBManagement.DBManager.DBVersion. The per-slot parameters are addressed by an integer index, where -1 is the general slot, and the start property is named DateBegin. I'm targeting -1 instead of some local slot on purpose. A freshly created database has no user-specific context yet, so these defaults should probably live in the general slot rather than a local one.

The rest stays as is. InstallDate keeps .Date to drop the time of day, and the period still runs from DateSerial(year, 1, 1) to DateSerial(year, 12, 31) of the creation year. I'll update the comment to say "general (-1)". Other callers of DateBeg, LocalParamSymbol or CurrentDBVersion still need a check. A test should create a database and assert the version, the year bounds and QuestWhenCloseWind in slot -1.